The export has several faults. When "rename at write" is on, an export started by a schedule, with no main window, fails instead of writing the file. The chosen file encoding is not really used, and characters outside the system code page can be lost. A loop added while another loop is selected gets the wrong enclosing loop. A user with no records in the period can break the whole export. Exports should write correctly with or without a window, in the chosen encoding, with correct loop nesting, and cover every selected user.

Today the rename step in the write routine always goes through MainForm.Invoke. That is fine from the interactive UI. A scheduled run has no form, or only one whose handle was never created, and there the Invoke fails. The write lands in the Catch, the run reports Failed, and no file appears. The loop itself only probes File.Exists and builds a new FN, so it does not need the UI thread. I'll keep it as one lambda: invoke it on the form when MainForm exists and IsHandleCreated, otherwise call it directly. That keeps the interactive path as it is, including the suffix stacking the comment warns about (out(1)(2).csv), and lets schedules work. The closure assigns FN either way, so the later File.Exists check sees the renamed path in both paths.

The encoding handling is wrong at its core. The text is turned into bytes with Encoding.Default, converted to Enc, and decoded back into a .NET string with Enc.GetString. It is then handed to AppendAllText or WriteAllText without an encoding, so those calls use their own default and not Enc. The chosen encoding never reaches the file, and the trip through Encoding.Default can lose characters that the system code page cannot hold. The fix is to pass ExportSb.ToString and Enc straight to the File methods. While I'm here, the FileActions member is now Overwrite instead of Replace. I need to check that the enum and every other place that uses it agree.

In createNewLoop, LoopParent always comes from FindLastLoop(SelectedLoop). The doc comment says this is deliberate. But when the selected container is itself an SE_Loop, the new loop is nested inside it, so that loop is its real enclosing loop. The filters in the new filter file read the enclosing loops' current items, outermost first, to narrow results to a user or a day. A wrong LoopParent gives a child the wrong context. So I'll use SelectedLoop when it is an SE_Loop, keep FindLastLoop otherwise, and rewrite the summary to match.

In the per-user build, GU is indexed with GU(U). The dictionary looks like it is keyed by idUser, and a user with no records in the period has no entry at all. That throws inside the task and probably takes the whole Task set down with it. I'll look up by U.idUser, use ContainsKey, and pass an empty List(Of TS_Record) when the key is missing. BuildSmartObjectFromUser already copes with an empty list. It still computes calendars and absences and runs the calculation, so that user keeps their days in the output.

The tree fill here used FillDirection.Top and Bottom. The other query path now uses Downwards and Upwards, so I'll bring this call in line: a department fills Downwards with the departments below it, a single user Upwards to its department. The old comment said toward the top for a department, which did not match the intent. I'll also call DeepClone as ToolKit.DeepClone, as the other path does. I still need to confirm that the FillDirection enum really has those two members and that no other caller still uses Top, Bottom, Descendent or none.

Tests should pin down these cases:
- An export with RenameFileAtWrite on and MainForm set to Nothing writes out(1).csv next to an existing out.csv.
- A file written with a UTF-8 or UTF-16 Enc holds exactly those bytes, and a character outside the ANSI code page survives.
- Increment appends to an existing file and Overwrite replaces it.
- A loop added under a selected SE_Loop has that loop as LoopParent, and one added under a non-loop container gets the nearest loop above.
- A selection that includes a user with no records completes and still returns that user.